Stations whose station type is marked as a rover are not treated as rovers unless their coordinate status or status text also mentions rover or moving points. They should be recognised as rovers, so sample data and the rover-specific views classify them correctly.

Today IsRoverStation in GnssSampleFactory decides rover membership from two fields only. It checks CoordinateStatus for an equal-ignoring-case match with GnssVisualPrototypeCopy.Rover or MovingPoints. It also checks whether Status contains the Rover text. The station's own StationType is never consulted. So a station explicitly typed as rover, but with a coordinate status like a fixed or control value, gets classified as a non-rover. StationType is the most direct signal, so I'll check it first and keep the existing checks as fallbacks. That way stations without a type still classify as before.

I'll use the static string.Equals with OrdinalIgnoreCase rather than calling Equals on the instance, because StationType may be null for some stations. The existing calls on CoordinateStatus stay as they are. A test should pin down three cases. A station with StationType "Rover" in any casing and an unrelated coordinate status counts as a rover. A null StationType doesn't throw. Stations matched by the older rules still count.